The services and user-account controls have no tests that drive their grids the way a person does. A test today can read the visible rows but cannot type into a cell, tick a checkbox, click a cell such as the delete button, or press a key like Escape. I need UI tests that do these things and then check the database. They should cover saving a service's Active flag as soon as it is ticked, adding, editing and deleting accounts, and abandoning an incomplete new row.

The test helper class Okna can find a control by name, read the visible values of one grid column, and apparently answer message boxes raised by an action. The new tests drive `ctrUslugiPP` and `ctrUzytkownicyPP` through their grids. For that I need a second small helper that mirrors the user's actions: find the main grid ("grid") or the new-row grid ("nowyWiersz") inside the control, put a value into a cell, click a cell, and press a key.

Typing has two cases. For a checkbox cell I set `CurrentCell`, begin the edit, set `EditingCellFormattedValue`, and raise `OnCellContentClick`. The control probably saves the Active flag from that event, and the UslugiZapisujaAktywnaOdRazu test checks that it is stored at once. For other cells I begin the edit, then either select the item in a ComboBox editor or set the editor's Text, and call EndEdit so the normal commit path runs. Clicking sets the current cell and raises both `OnCellClick` and `OnCellContentClick`, because the delete column or the new-row logic may listen on either one. Keys go through `OnPreviewKeyDown`, which is probably where the control handles Escape.

The protected `On…` methods are reached by reflection, looked up by the exact argument type so overloads cannot clash. I chose this over faking real mouse input because it needs no screen coordinates and stays predictable under a test runner. The form is shown and `DoEvents` is called so that handles exist and Focus works. The tests should pin down that the database changes right after each action, and that a delete answered with Cancel leaves the row count unchanged. With OK, the count must drop by one.